The comments in ServicioEquipos, and in several other services, carry internal tracking tags such as Δ40.3.4, Δ.fk2, H40.3, TERCER-3, SEG-08 and NUEVO-3, or references to spec sections like §6 and Capítulo 2. Anyone reading the code has no way to resolve those labels, so they are noise and make the comments look like they depend on documents that aren't there. Strip these references from the ServicioEquipos comments and leave the explanations intact. The comments should still say why the code works the way it does, and runtime behavior must not change.

The comments in ServicioEquipos explain real design decisions, but each one carries an opaque marker. The class summary says a team has exactly one supervisor, tagged Δ40.3.4. Two comments before SaveChangesAsync say the filtered UNIQUE index has the final say, both tagged Δ.fk2. The membership transaction comment carries H40.3. EliminarAsync's summary cites Δ40.3.7 (TERCER-3) and its remarks cite Δ40.3.9 (SEG-08). The clean-context failure-logging summary cites Δ40.3.7 (NUEVO-3). Someone working in the code can't resolve any of these labels. Other services have the same problem with spec § and Capítulo references, and I'm cleaning those in the same pass.

I'm removing only the tag and leaving the sentence that carries the reasoning. I could rewrite the comments more fully or move the explanations somewhere else, but the existing prose already states the why. Examples are that SupervisorId has no cascade delete, that the log failure must not mask the main save failure, and that the unique index decides. Rewording would risk changing what they say. Where a tag opened a sentence, I have to fix the grammar. "Miembros y supervisor quedan sin equipo. Δ40.3.7 (TERCER-3): sin esto," becomes a single sentence joined with a colon. "Δ40.3.9 (SEG-08): borrado atómico" becomes "Borrado atómico, como GuardarMiembrosAsync." "Δ40.3.7 (NUEVO-3): la falla…" starts with a capitalized "La".

Only comments and XML doc text change. The try/catch around SaveChangesAsync, the transaction opened with BeginTransactionAsync, the Registrar calls and the return messages all stay as they are. No identifiers or strings are touched, so behavior and public API are identical. XML doc comments stay well-formed, and the summary and remarks tags keep their structure. It's probably worth grepping the project afterwards for any remaining Δ or § tags in comments. The matching cleanup in the other services follows the same rule: drop the reference and keep the meaning.

No test is needed beyond the existing suite still passing and the build still producing documentation without warnings. Since nothing executable changes, the useful check is a review that confirms each edited comment still reads as a complete sentence and keeps its original meaning.